The application-list Excel export has several faults. It crashes when no household record passes the first filter, when it should produce a sheet with only the headers. The closing count on the last page is wrong for the household "adjacent" section when a specific application type is chosen, and wrong for the organisation section in every case. Areas print with a comma decimal separator on some regional settings, which breaks numeric cells. Long addresses can lose text when split across two lines. Every selection should export without errors and with correct totals and values.

Right after the view is filtered to the household ('GDC') records, the export reads the last row's "Trang" and "Diadanh" through `DefaultView[So_dong - 1]`, and the first-page caption reads `DefaultView[0]["Diadanh"]`. The existing comment already says at least one row must pass the filter. That condition is not enforced anywhere, so an empty selection ends in an out-of-range index. I want an empty result to give a sheet with headers only. So each of these reads gets a `So_dong > 0` check. With no rows, the last page is 0, the last locality is empty, and the caption drops the locality name but keeps the commune, district and province. I'm keeping the early reads before the loop, because the loop changes the view's filter.

The end-of-page count comes from `NopDonGhiDemTrangCuoi`. Its comment says it takes the page number from row 0 and the count from `So_dong`, so the view has to hold exactly the last page's rows when it is called. In the adjacent-household branch the filter I set is `DTSuDung = 'GDC' And strLaXamCanh And Trang = …`, with no LoaiDon term. When one application type is selected, rows of other types on that page are probably counted too. The other filters in this method seem to pick the type with `strLoaiDon == "3"` meaning no type filter and anything else adding `LoaiDon = strLoaiDon`. I'll build this filter the same way, so the count matches the rows actually written.

The organisation branch has the same kind of problem, but worse. After writing the last data row it only sets `Sort = "ThuTu"` and then calls `NopDonGhiDemTrangCuoi`. The view still holds every non-GDC row, so the page number and the count cover all pages, not the last one. I'll read the last row's "Trang" while the full set is still visible. Then I'll refilter to `DTSuDung <> 'GDC'`, adding the LoaiDon term unless the type is "3", plus `Trang = ` that value. Only then comes the sort and the count. The order matters, because refiltering first would lose the last row.

The area cell is written as `ss:Type='Number'` by concatenating `row["DienTich"]`. That uses the current culture, and under a Vietnamese locale a decimal area comes out as "123,5", which Excel's XML format rejects or misreads. Converting with `CultureInfo.InvariantCulture` always gives a dot. `ToBanDo` and `ThuaSo` are probably integers, so I'm leaving them alone, though they probably deserve a later look.

When an address is split into two lines, the second line is built with `strDiaChi.Replace(strDong1, "")`. That removes every occurrence of the first part, not just the leading one. If the text repeats later in the address, that part disappears too. `strDiaChi.Substring(intViTri)` gives exactly the rest after the split point. It keeps the same leading character the Replace version would have kept, so nothing else about the layout shifts.

Tests should cover these cases. A filter with no GDC rows should export a header-only sheet without throwing. An adjacent-household export with a specific type should show a last-page count that leaves out the other types. An organisation export over several pages should show the last page's number and its row count. A decimal area exported under a comma-decimal culture should give a dot-separated number. An address whose first-line segment appears again later should keep its full second line.